The custom slide show dialog actor wires up its New, Edit, Duplicate and Delete handlers through an awkward double cast, first to object and then to the dialog type. This hides the real relationship between the actor's dialog and CustomShowDlg, and it makes the code harder to read. The handlers should be wired with a plain, direct cast, and behaviour should stay exactly the same.

In OnInit, after the early return and the base.OnInit check, the actor subscribes four RoutedEventHandler delegates: ExecuteNew, ExecuteEdit, ExecuteDuplicate and ExecuteDelete. Each subscription casts this.Dlg to object and then to Dlg.CustomShowDlg. Routing through object forces a checked runtime conversion. It also stops the compiler from confirming that the Dlg property's static type can reach CustomShowDlg at all. I'm not sure why the detour through object is there. I should check the declared type of Dlg, probably a generic or base dialog type on the actor's base class, so I can be confident that a direct cast compiles.

I plan to drop the intermediate object cast and cast this.Dlg straight to Dlg.CustomShowDlg in all four places. I'm keeping the explicit cast rather than adding a typed local or an "as" check so the change stays minimal. Runtime behaviour is the same: if Dlg is not a CustomShowDlg, the cast still throws InvalidCastException. If the cast turns out not to compile, the type hierarchy needs a look rather than restoring the object detour. Nothing else should need to change. A test should confirm that after OnInit each of the four dialog events invokes the matching actor handler.